When company rules are updated, a user named in more than one rule is checked repeatedly. Because the policy added during the call is not saved yet, each repeat can add another copy, leaving duplicate user policies. Each user should be handled only once per update.

The loop takes every rule in cramRules whose UserId is not null or empty and processes that id. For each id it looks up policyCache.GetUserPoliciesForCompany(uId, companyId). A user with several rules therefore comes up several times. The policy added on the first pass is not saved until the end of the call, so a later pass for the same user probably does not see it and adds it again. That gives duplicates.

The simplest fix is to make the ids distinct before the loop, so each user is handled once. Checking pending context entries on each pass, or saving inside the loop, would be heavier and would change when changes are committed. The comment should now say that ids are made distinct. Distinct uses plain ordinal string equality, so ids that differ only by case would still be handled twice. I still need to check whether that can happen. A test should update rules that name one user several times and assert that this user ends up with exactly one added policy.